When a supplier debit note returns goods against a purchase bill, the stock quantity goes down, but the serial numbers (and batches) the bill brought in still show as in stock. The returned units' tracking should leave with them, so that serial and batch reports stay accurate.

Today CreateSupplierDebitNoteCommandHandler records a PurchaseReturn movement with a negative quantity, at the kept rate or the product's CostPrice. The StockMovementRequest carries the debit note as its document reference but nothing that ties the outgoing units to where they came in. The inventory service therefore probably has no way to tell which serials or batches to release, so a serial like SN-1 from the bill stays in stock after the return. The fix is to pass TrackingReferenceId on that request. It should point at the bill's GoodsReceivedNoteId when the bill came through a GRN, because that is probably where the tracked receipt was recorded, and fall back to the bill's own Id otherwise.

When there is no bill, the reference stays null and behaviour should be unchanged. I still need to check how RecordMovementAsync uses TrackingReferenceId for negative movements. A test should create a bill for a serial-tracked product with one serial, raise a debit note against it with ReduceStock, and assert that the in-stock serial list is empty.